When a cashier picks a house account tender at the register, the payment switch has no case for it, so it goes down the generic path. That path only validates and applies an amount, and the sale is never charged to any customer account. House account tenders should prompt for the account number and the amount, charge the sale to that account, and then record the payment on the order. If recording the payment fails, the account should not be left charged.

Right now the switch over tender types handles gift cards through PaymentServiceRedirector. Every other type, house account included, falls to the default branch. That branch runs OrderingFunctionHelper.ValidatePaymentAmount and then applies the payment. Nothing reads an account number and nothing hits the house account balance. I'm adding a HouseAccount case that hands off to a separate method, the way the gift card case does. The flow needs a dialog, an account lookup, a charge and compensation on failure, which is too much to put inline. HouseAccountWindow takes the order total, balance and suggested amount. If the cashier cancels, or the amount comes back as zero, I return false before touching anything.

The ordering is deliberate. I charge the account first through HouseAccountService.GetByNumber and Tender, and apply the payment to the order with ClientInterface.ApplyPayment only after that. This way a payment never sits on the order without a matching charge. For the opposite case, where the charge succeeds but ApplyPayment throws, I call RemoveHouseAccountSale to undo the charge. It takes an AggregateException, so I wrap the exception. I still need to check what that helper does with it. An unknown account number or a failed Tender returns false and does no compensation, since nothing was charged. Tests should cover four cases. A cancel or zero amount causes no charge. An unknown account causes no payment. A throw from ApplyPayment triggers the removal. A normal run charges the account and applies exactly window.PaymentAmount with ManualEntry as the source.